In the world map's movement code, the variable holding the role's distance to the end point is called `HadRun`, which reads as "distance already travelled". That invites misreading of the snap-to-target check. The name should describe what it holds, with behaviour unchanged.

Each frame, the movement code in WorldMapBehavior normalizes the direction. It then stores `Vector3.Distance(EndPoint, MainRole.transform.position)` in a local called `HadRun`. If that value is at least `CHECK_RANGE + DisPerframe`, the role steps forward by `Dir * DisPerframe`. The value is the remaining distance to the target, not the distance covered, so the name contradicts the comparison. A reader could reasonably think the condition is inverted. I'm renaming it to `DisToEnd`, which matches the style of the neighbouring `DisPerframe`.

This is a pure rename of a local. The expression and the `>=` comparison stay exactly as they are. Only the declaration and its one use in the `if` need updating, and nothing outside the method references it. A test isn't really warranted. At most, a movement check that the role still advances while far from `EndPoint` and stops stepping once inside `CHECK_RANGE + DisPerframe` would confirm nothing shifted.